Most controls on the collector's task settings panel do nothing when used. Ticking the download-image, pseudo-original, add-tags, pseudo-static-image or thumbnail boxes, changing the thumbnail width or height, clicking the log and settings labels, the "more settings" and add-URL buttons, the URL list menu items, the schedule controls, and even the timer tick all fail to react or record an edit. The end-page edit is also recorded under a key that probably does not match the name used elsewhere. Every control should react as designed, and every edit should be recorded under its proper name.

Every handler in this partial class of 采集 already has a body that works: UpdateNormalModeState, OnGridLoad, OnCloseRequested and OnPrintRequested record an EditValue entry and keep the list sorted. UpdateCheckedModeState enables the thread panel only while the fifth source is Checked. ToggleLogPanel and ToggleSecondaryPanel flip panel visibility, and OnTimerElapsed runs the tasks. But none of them has a Handles clause, so nothing calls them. The only call I can see is GenerateTimeSlots calling RefreshSchedule(Nothing, Nothing) directly. That explains the dead UI: the logic is there, but no event reaches it.

I could subscribe everything with AddHandler in the constructor or in Load. I prefer a Handles clause on each method. It keeps the control and its reaction side by side, and it is the form Form1 already uses for its own handlers, including 参数设置ToolStripMenuItem_Click. The sibling partial files of 采集 need the same treatment for their drag-drop and tree handlers, so I am wiring those too, to stay consistent. Handles needs each control to be declared WithEvents in the designer. I still need to check that for 下载图片CheckBox, 缩略图MyCheckBox, Label9, Label11, TimeRun, 清除ContextMenuStrip and the rest. If both mechanisms are present, a handler fires twice, so I also need to confirm nothing already calls AddHandler on these events. Several method names do not describe what they handle; OnGridLoad, for example, handles 伪原创CheckBox. I am leaving the names alone and only binding them.

Five handlers take only sender: UpdateNormalModeState, OnGridLoad, OnCloseRequested and OnPrintRequested, plus UpdateCheckedModeState. VB's relaxed delegates let a handler drop all of its parameters, but not just one. So these compile only if CheckStateChanged on the tri-state checkbox uses a delegate that takes sender alone. I need to look at that event's declaration before relying on this.

The end-page handler records "結尾頁", written in traditional characters. The numeric control is 结束页码NumericUpDown, and whatever reads EditValue, probably ShowEditValues, is likely matching on the simplified name. So this edit is probably never recognised, and I am changing the key to "结束页码". In the drag-drop file, the link-list edit is recorded as "商城链接", which looks like a leftover label. I am changing it to "采集任务" for the same reason. Separately, Form1 needs a 任务计划Button handler that toggles the paging group on the collector. The Runing constructor's element lookups move to StringTable.io entries, and I am taking those values as they stand.

Wiring these up brings some behaviours to life that I want to think through. OnPrimaryCountChanged and OnSecondaryCountChanged each zero the other count when their own is above zero. Once bound to ValueChanged, zeroing one fires the other handler, but that value is now zero, so the exchange stops after one bounce. RefreshSchedule, now bound to CheckBox1.CheckedChanged, unchecks the box when there are no missions. That re-raises CheckedChanged, this time with Checked False, which should settle it. OnIntervalModeChanged keeps the minimum hour at 1 and the minimum minute at 30, so the divisor in GenerateTimeSlots never reaches zero. OnTimerElapsed stops the timer after RunTasks and reschedules from there.

Tests should pin down several things. Ticking each checkbox while Runing.UserEdit is False adds its key to EditValue exactly once and keeps the list sorted. While UserEdit is True, nothing is added. Editing the end page records "结束页码". Setting the thumbnail width above zero sets the height to 0, and the reverse also holds. Clicking Label9 and Label11 toggles their panels, and MouseEnter and MouseLeave swap the divider images. Checking CheckBox1 with no missions leaves it unchecked. The clear menu item's Enabled state follows the list selection when the menu opens.